Every place in the library that touches isolated storage repeats the same ritual by hand. It waits on the shared IsoGuard mutex, opens the user store, does its work, and releases the mutex in a finally block. Loading tiles, saving tiles, writing the error log and keeping a tile's photo in the editor each carry their own copy. The copies clutter the code, and any new storage access has to get the locking exactly right again. Each storage access should do its real work under the guard without restating the locking.

Right now `Load()`, `Save` and the static `LogError` in the main view model each follow the same pattern, and so does `KeepImage` in the editor view model. Each calls `IsoGuard.WaitOne()`, opens `IsolatedStorageFile.GetUserStoreForApplication()` in a using block, does a little file work, and calls `ReleaseMutex()` in a finally. Only the middle part differs. Both this file and the editor already reach for `IsoGuard`, so the pattern is shared across the library and not local to one class.

I'll pull the pattern into one static helper on the view model. It takes an `Action<IsolatedStorageFile>`, acquires the guard, opens the store, hands the store to the action, and releases the guard in a finally. It needs to be static because `LogError` is static. Internal visibility is enough for the editor view model in the same library to call it. I prefer a callback over a disposable "guard-and-store" object. A disposable would need its own release-on-dispose logic, and callers could hold it too long. The callback keeps acquire and release in one place.

Behaviour should stay the same. In `Load()`, an early `return` when the tiles file doesn't exist now returns from the lambda, and the finally in the helper still releases the mutex. An exception inside the work still releases too. The store is disposed before the guard is released, which matches today's order. `Save` keeps its `loading` check outside the guard. `KeepImage` still sets `Tile.Image` after the storage work finishes.

Other storage users elsewhere in the project should probably move to the helper too, but that needs a look. A test should check that the mutex is released after the work throws and after `Load` hits its early return. It should also check that a save followed by a load round-trips the tiles.